The journal module's view-model and print window hold needless intermediate variables, redundant casts and conversions, and extra calls that only add noise. Tidy these spots so the code reads more directly while printing, file output and column layout behave exactly as before.

In the view-model handler that sends the attached file's bytes to the print service, a PrintParameter is built into a local named existingParameter and then passed straight to AppServiceECR.PrintFile. The local is used only once. I can pass the object initializer inline with the same settings: Action Print, Command OutputToFile, OutputToFile true, the type's CmdCode and FormatCode, and the service client from NoahService.GetNoahService(). This is behaviour-neutral. A test should confirm that PrintFile still receives a parameter carrying those exact values.

The same cleanup fits the print window. CreateFlowDocument's result goes through an "as IDocumentPaginatorSource" cast that can probably be dropped. The column-size casts to double, the ToArray after Split, and the Convert.ToInt32 and "as List" casts in the family lookup all look redundant too. Each needs a check against the declared types first: Actions must be typed as a List, and action.Id as an int.